When moving or deleting the checked duplicates fails partway, for example because one file cannot be logged or moved, the program still reports "处理完成！" and leaves the result list out of step with the disk. Files that were already moved or deleted before the failure keep showing in their groups, as though nothing had happened. The result list should always match what is actually on disk: files that are gone disappear from their groups, the file that failed and any not yet reached stay, and the user sees the error instead of a success message.

Right now MoveCore walks the checked items in one loop. For each one it writes an optional delete log, then either deletes the file through FileOperation.Delete or moves it with File.Move into the target folder. Only after the loop finishes does it remove every entry of mis from every list in _scanResult. The caller shows the WaitingDialog, then unconditionally calls Information("处理完成！") and rebuilds the result list from the same dictionary.

The problem is what happens when something throws inside the loop. File.AppendAllText for the log, the delete or the File.Move can all fail. The exception leaves the loop before the cleanup step, so none of the already-handled files are removed from the groups. The WaitingDialog probably catches the worker's exception, since the caller carries on, and it exposes IsError and Exception. But the caller ignores them and still announces success. The user then sees a completed message and a list that includes files which no longer exist where the list says they are.

I want the cleanup to run however the loop ends, so I wrap the loop in try and move the cleanup into finally. That alone is not enough. The old cleanup removes all of mis, which after an error would also drop the failing file and every file the loop never reached, even though they are still in place. One option the code suggests is to collect the handled items in a separate list as the loop goes. That would also need the early continue for already-missing files to add to that list. It is simpler and more honest to ask the disk. I keep only the items of mis whose FilePath no longer exists and remove those from each group. A file that vanished before the run, a file moved away and a file sent to the recycle bin all fail File.Exists and leave the groups. The file that threw and the ones after it still exist and stay. The snapshot with ToArray before Remove and the rule of not touching the keys stay as they are. I need to reindent the loop body and update the comment about skipped missing files, since they now leave the groups because their file is gone, not because they are in mis.

Edge cases: File.Move either completes or leaves the source in place, so a failure on the move itself keeps that file. If the log write fails, the file is never touched and stays. Deleting with FileOperation.Delete probably behaves the same way, but that is worth a look. The exception still propagates out of the finally block, so the dialog still sees the error.

On the caller side, I check d.IsError. If it is set, I put "出现错误：" plus the exception message into tsMessage.Text and log it with log.Error. Otherwise I keep the "处理完成！" message. The rebuild of the result list after that runs in both cases. That is what we want, because the dictionary now reflects what actually moved.

A test should drive MoveCore with two checked copies of one song that sit in different folders, with WriteDeleteLog on. A directory named "_重复音乐删除日志.log" goes in the second file's folder, so appending the log fails on that file. It should assert that the call throws and that the first file is gone from disk and from its group. It should also assert that the failing file still exists and is still in its group. Config.Instance.WriteDeleteLog should be reset afterwards.